A widget's new datum is handed to a running data exporter only as a plain update to the exporter's named cache. The exporter's worker never learns that a row arrived. It would have to poll the cache to find it. Each written row should instead reach the worker promptly, about a second after it is written, so exports flow without polling.

Right now ExportAsync finds the running exporters of the deployment that take the widget. For each one it opens the named-object cache "__aldator_export_data_" plus the exporter name with whitespace removed, then calls AddOrUpdateAsync with the timestamp and values. Nothing signals the exporter's worker. The worker takes rows from the namespace's store events, and a plain add raises none, so the row sits in the cache unseen.

My fix is to give the write a policy from the cache's GetPolicyBuilder. I set BackingStoreMode to WriteBehind and BackingStoreEventInterval to a one-second interval. The write then fires the store event that the worker handles, with the widget name as the key. I keep the interval in one internal static field so the delay is stated in one place. Wiring a separate notification would duplicate what the grid's backing-store events already give. The test should register a store-object handler on the export cache before the widget is created. It then polls briefly until a row arrives and asserts exactly one row, keyed "temps", with Temperature 80.